The calendar converter that strips one leading and one trailing character from appointment text crashes when the value is null or only one character long. These inputs should fall back to the converter's normal empty-input handling instead of throwing during binding.

Right now Convert calls value.ToString() right away, so a null value throws a NullReferenceException before any check runs. The only guard is string.IsNullOrEmpty, which lets a one-character string through. Substring(1, Length - 2) then gets a length of -1 and throws ArgumentOutOfRangeException. A two-character string is fine: it yields length 0 and returns an empty string.

I'll get the string once with a null-conditional check and reuse it instead of calling ToString twice. I'll add a Length >= 2 condition so the short cases go to the existing else branch. That branch's return value isn't in this hunk, so I should look at what it produces for these inputs. I'm keeping the branch structure rather than wrapping Substring in a try/catch, because a plain length check is clearer and cheaper. The comment above Substring should say that only strings of at least two characters get there. Tests should cover null, empty, a single character, exactly two characters (expect an empty string), and a normal wrapped string.